Two local names in the Win10 action provider's sensor start-up code read misleadingly. The list built when sensors are initialised is called `installedsensors`, but it holds pending initialisation tasks, not sensors. In the watcher path, the newly built sensor description is called `gs`, which says nothing about what it is. Anyone reading or debugging start-up, especially the rule that awaiting these tasks covers sensors found by the first watcher enumeration, has to work out what each name really holds. The names should say what the values are. Behaviour must not change.

The start-up method builds a `List<Task>` seeded with `InitWin10Sensor()`. It then adds `InitializeSensor` calls for simple orientation and the altimeter. When `WinRTApiInformation.IsMethodPresent` reports that `Accelerometer.GetDeviceSelector` is absent, it adds ten more well-known sensors. On build 14393 or later of major version 10, it adds four more: linear accelerometer, gravity, relative orientation and geomagnetic orientation. It returns the list as an array. The comment above it says awaiting all tasks covers sensors found at start-up, because the watcher task ends only after its first enumeration. So the list holds tasks, yet it is named `installedsensors`. That name suggests a set of sensors already installed, which is wrong on both counts: nothing in it is a sensor, and nothing is finished when it is built.

I'll rename it `initializations`. That matches what the elements are and lines up with `InitializeSensor` and `InitWin10Sensor`, the calls that produce them. I thought about a name like `sensorTasks`, but "initializations" carries the meaning the comment depends on: each entry is a piece of start-up work to be awaited. The rename is purely local. The variable is declared and used only inside this method, and what gets returned is `ToArray()` of the list, so callers see the same `Task[]` as before.

The second name sits in the watcher's discovery path. A conditional on whether `localLUIDStr` starts with "0" constructs one of two `GeneralSensor` objects. The first branch passes `SensorType`, `SensorId` and `PersistentUniqueId`, and sets `FriendlyName` to the default friendly name. The result is stored in `gs`. For a `Win10CustomSensor`, its description is then copied onto it. If `_newSensorEvent` is set, the result is paired with the `WinRTSensor` in a `KeyValuePair` inside a `GeneralSensorAsyncInitResult`. I'll rename `gs` to `generalSensor`. This shadows no field or parameter in the lines I'm touching. The nearby method `GetCorrespondingReadWriteProperty` has a parameter with the same name, but that is a separate method and its scope does not overlap. I still need to check the full enclosing method and any lambda it sits in, to confirm nothing else named `generalSensor` is already in scope there. If another local or parameter is, the compiler will reject the declaration rather than bind it silently.

Every use has to move together. For `initializations` that means the declaration, each `Add` in the unconditional part, both nested conditional blocks, and the final `ToArray()`. For `generalSensor` it means the declaration, the custom-sensor description assignment, and the `KeyValuePair` passed to the event. A missed spot fails to compile, so a build alone confirms the rename is complete. The `?:` on the first character of `localLUIDStr`, the build checks, the order in which sensors are added, and the null check on `_newSensorEvent` all stay exactly as they are.

Nothing else in the project should need to change, since neither name leaves its method. Tests or reflection-based code could only depend on local names in very unusual ways. I'll search the project for both old names to rule that out rather than assume it.

A test for this work should pin down behaviour, not names. With the selector method absent and build at least 14393, the returned array should hold the watcher task plus all sixteen sensor initialisations. With the selector method present, it should hold only the watcher, simple orientation and altimeter tasks. In the watcher path, a custom sensor should still arrive through the callback with its description filled in, and passing no callback should still initialise sensors without throwing.